In the game clear screen, the hunter-mode branch stores the current hunter's ID in a local called `recipeId`. That ID is then used to pick the hunter animation and is sent in the analytics log. The name misleads anyone reading the code. It should read as a hunter ID, consistent with the failed screen and with the naming cleanup under way elsewhere, and behaviour must stay exactly the same.

In the clear controller, a local `recipeId` starts at 0. In the hunter-mode branch it is assigned from `userHunterModeInfo.currentHunterId`, then passed to `GetHunterAnimationPrefab` and later into the analytics call. The comment at that call already says HunterRecipeNumber. Nothing about the value is a recipe, so the name alone suggests the wrong ID is being used. `GameFailedController` has the same pattern and should get the same rename so the two result screens read alike. The rest of this sweep covers similar naming fixes: "hundle", "Dictinary", "Visibilty", "PAKCAGE", and vague parameter names like `hm` and `flg`.

I'm only renaming the local, to `hunterId`, and updating its uses: the animation prefab lookup and the logging argument. I'm leaving the logging method's parameter and the trailing comment as they are. That keeps the change local and avoids touching the analytics signature. Outside hunter mode the value stays 0, exactly as before, so the logged payload doesn't change. There is no behaviour to test beyond the project still compiling. A quick clear in hunter mode should still play the right hunter animation and log the same ID.